Changing the language from the settings screen takes the flag sprite from UIManager's flags, not from the settings object's own languageFlags. Where no UIManager instance exists, probably outside the menu, this fails, and flags assigned to the settings object are ignored. The settings screen should show its own flag for each of the six languages, with no dependence on the SaveGameFree examples namespace.

In GameSettings, the switch on languageIndex sets languageFlag.sprite from UIManager.instance.languageFlags[i] for each of the six cases, English through French, and then sets LocalizationService.Instance.Localization. A comment says this on purpose: the flags come from UIManager, not from this object's field. That ties GameSettings to the menu's UIManager singleton. When instance is null, probably in the game scene, selecting a language throws before the localization is set. The file also imports BayatGames.SaveGameFree.Examples, which I expect is only there for that UIManager reference. I'll check that nothing else in the file needs it before I drop it.

I'll read from the object's own languageFlags field and remove the comment. A null-check on UIManager with a fallback to the field would keep two sources of flags that could disagree, so I won't do that. The field now has to be filled, with at least six sprites, wherever a GameSettings is set up. That wiring still needs a look in each scene. An index outside 0 to 5 still changes nothing. A test should set each index on a GameSettings with no UIManager present. It should check that the sprite equals the object's own languageFlags entry and that the localization name matches.